Continuing a saved game from the Play menu does not reliably restore the player. Loading can happen before the camera is ready when the ship is spawned. A save made while the player had no ship breaks on load. Loading a save should bring back the player's money, ship, mounts and inventory, and a ship-less player should come back without a ship and be able to buy one.

Right now Player.Start runs the load at once when PlayMenu.saveToLoad is set. It calls Engine.inst.Load in the same frame. Reading the player calls SpawnAs, which needs RTSCamera.inst, and that is only set in the camera's own Start. Unity gives no order for Start calls across objects, so the load can reach SpawnAs before the camera exists. I am turning Player.Start into an IEnumerator coroutine and yielding one frame before the load. That is simpler than adding a script execution order or a lazy lookup inside SpawnAs. The szenario branch keeps running with no delay.

The read path has a second problem. When a player was saved without a ship, Write puts out a single 0. Ship.Read then probably returns null, but the code still calls SpawnAs, ReadMounts and shipBehaviour.Read. On a null ship, the read should stop after money and shipData and leave the player ship-less. A test should quit with an equipped ship and Continue from the menu. It should then check that money, faction, ship name, mounts, inventory and position all come back, and that Engine.inst.lastSavedGame points at the save.